Two things are missing in the v1 client layer. A v1 session token cannot be turned into a v2 token, so users who are still on the old login have to sign in again to reach anything on v2. The geolocation call also returns a country with no fields, so callers cannot tell which country the backend detected. Users need a way to exchange a v1 token for a working v2 token. The country result should carry its two-letter ISO code and its name. Both should be covered by the client job tests against the backend.

Right now `Country` is an empty record, and its doc comment says no caller reads any of its fields. Because of that, the only thing the service test can assert is that `GetCountryAsync` returns something non-null. I'm giving the record `IsoCode`, a two-letter code in the same form lead countries use, and `Name`. Those are the two values a caller actually needs. Once they exist, the test can compare them with the backend's answer instead of only checking for null. The backend under test runs next to the test process, so I expect it to report the same region .NET reports locally. I compare the pair against `RegionInfo.CurrentRegion.TwoLetterISORegionName` and `EnglishName` as a tuple, so a mismatch shows both values together. That depends on the fixture's geolocation agreeing with the machine's region. If it doesn't, it still needs a look.

For the token, I'm adding the exchange to the v2 `client.Account`, taking a v1 token and an install identifier. I'm not putting it on the v1 account module, because the caller has to end up with a v2 token. In the existing account test the first token is already logged out and invalid, so I log in again to get a fresh v1 token before exchanging. The test needs to establish three things. The exchanged token is different from the v1 token, which rules out an echo. It is accepted by v2 `GetUserInfoAsync`. And the user it resolves to has the same email, so it belongs to the same account. The test is renamed to match the longer scenario.